In a file tab's list, clicking an already selected file, for example as the first click of a double click, opens its name for editing under Mono. Renaming should happen only when the user picks Rename File from the context menu. The stray edits get in the way of opening files and risk accidental renames.

BeginTabLayOut builds the ListView with LabelEdit set to true. Mono's ListView then starts a label edit whenever the user clicks the selected item, and that click is often just the first half of a double click meant to activate the file. The rename path itself works: ListView_AfterLabelEdit renames the file on disk and in the table. The only fault is that editing is reachable by a plain click.

I create the list with label editing off. The Rename File handler in FileGroup turns LabelEdit on for the selected item's ListView just before BeginEdit. ListView_AfterLabelEdit turns it off again as its first step, before the early return for a null or unchanged label, so that cancelling an edit also restores the off state. Reflection calls to OnAfterLabelEdit can't show the bug, so the test has to use a real click. It should check that a click on the selected item starts no edit. It should check that Rename File does start one, and that after typing a name and pressing Return no edit is left open. Finally it should confirm that the list, the disk and the dmdoc table all show the new name.